The local names across the combat code are vague or misspelled. Examples are BowBullet's `player` field for whatever character an arrow hits, `vo` for saved rotation angles, `bulletPorject`, `charater` and `value` for a damage amount. A reader can't tell what each one holds. They should be renamed to say what they mean, with no change in behaviour, so the weapon and bullet code is easier to maintain.

In BowBullet the private `player` field holds the CharacterEntity passed to GetHit, and RecoverySpeed uses it to restore that character's speed and delete the arrow. The arrow can hit any character, so `player` suggests the wrong thing. `hitCharacter` says what it is. The same goes for `vo`, which holds the arrow's localEulerAngles while it is re-parented to the collision target. Its z is then scaled by the target's x scale and applied again. `angles` fits better. I'm keeping the logic exactly as it is: zeroing the rotation, reparenting, flipping z, copying the scale, and the null guard in RecoverySpeed that makes it do nothing before a hit. The comment that names the field has to be updated to the new name.

This is one sweep across several files, so I'm applying the same standard elsewhere. In OilEntity, `character` becomes `stoppedCharacters`, since it collects the ForceStop'd entities that RemoveFence releases. The misspellings in Sniper and WeaponBase get fixed. Generic names like `obj`, `value` and `vector2` get replaced with `bullet`, `damage` and `aimPos`. `hitCharacter` in BowBullet is a private field, so no outside code should reference it. I still want a project-wide search to confirm nothing reaches it by reflection or in the inspector. No new test is needed. The existing behaviour should be unchanged: arrows stick to and flip with their target, and speed recovery still fires only after a hit. A compile plus a quick play check should cover it.